The NAV live test for job 67's time log begun the day before, later in the day than now, can fail when run close to midnight. Some of its 30 seconds of rows can roll over into today, so not all of them fall on the first day. Those rows should all stay on that day, so the test checks what it claims.

The test builds a start time of yesterday at the current time of day plus five minutes, then writes 30 rows one second apart. The guard only checks whether that start itself has slipped into today. If it has, the start moves to a minute before midnight. The guard misses the case where the start is still yesterday but within 29 seconds of midnight. Then the later rows land on today, and the first day holds fewer rows than the test assumes. The day's fetch keeps no page of fewer than 10 rows, so a short first day can change what reaches the server.

The fix is to test the last row's time, the start plus 29 seconds, against today. When the start is pushed back, the existing fallback of 60 seconds before midnight still leaves room for all 30 rows on the first day. I also note in the summary that all 30 rows fall on that day, and why that matters. Nothing else should need to change.